The ScreenOverlay built in BuildPanels can be shown by other UI before the first frame, and its own Start then hides it again, so an early-opened panel loses its overlay. It should start hidden but stay visible whenever something shows it early.

Right now BuildPanels creates the ScreenOverlay node under Canvas and adds the component with "hideOnStart" set to true. Hiding on start is deferred to the component's Start. If another panel shows the overlay before that first frame, Start runs later and hides it anyway. The overlay ends up invisible while the panel that needs it is open. Nothing is wrong with the ordering in the panels themselves. The problem is that the initial hide is scheduled rather than applied at build time.

I'll drop hideOnStart for the overlay and call SetActive(false) on the node right after building it. Hidden becomes the baseline state, and anything that shows it later simply wins. I'll add a short comment on why. The ABQuestionPanel below still uses hideOnStart, and the module list panels elsewhere do too. They probably deserve the same look if they can be opened early, though I'm leaving them as they are here. A test should open a panel that uses the overlay before the first frame and check that the overlay is still active after Start has run. It should also check that the overlay is inactive when nothing has shown it.